Newly acquired consumables such as bread begin in a cooling-down state, so they can't be used until the cool time runs out. Food and other consumables should be ready to use as soon as they are obtained, then cool down after each use.

When a SlotItemS is set up, it resets its stats. Stamina and Condition are left as they are, and every other stat is filled to its maximum (s.c = s.m). CoolTime falls into that default case, so a fresh item starts with a full cool time and can't be used. The inventory test works around this by running the host for three seconds before clicking Use on the bread. I'll add an explicit CoolTime case that sets the current value to 0, so items start ready. Putting this in the reset switch fixes every fresh item in one place. The other option, special-casing the use path, would leave the stored state misleading.

In the test I'll drop the RunSeconds wait and use the bread right away. After that I'll check that "x2" shows along with the "9.7 / 10KG" weight, then click Use again. The second click should heal nothing, because the first use starts the cool time. That pins down both halves: items start ready, and using one still starts its cooldown.